The buff helpers in the component code no longer compile against the current domain types. Buff and the other domain types are no longer reachable through the namespace imports the file relies on, and the buff lens no longer offers a readable `value` member. The buff helpers (picking a buff, ticking durations, adding a buff) need to build again against the reorganised types. Their behaviour should stay exactly as it is, including head-first shadowing and expiry at zero.

Right now the file pulls in Telnobex.Unit.Component.DomainTypes and Telnobex.DomainTypes with plain namespace usings. It reads the buff list through `core.Buffs.value` in three places: the picker helper that runs SeqModule.TryPick over the (Buff, Double) pairs, the tick that subtracts dt and filters, and the add that conses onto the head and calls `setter`. The domain types now probably sit as members of F# modules instead of namespaces, which is why other units import them with `using static Telnobex.DomainTypes`. So my plain usings no longer resolve Buff and friends. The lens's read side is now exposed as `Get`. I keep `setter` unchanged, since nothing suggests it moved.

The smallest fix is to switch both usings to `using static` and replace `.value` with `.Get`. I could fully qualify every type instead, as the wraith shell does for Tag, but that adds noise to every signature for no gain. Behaviour must not move. TryPick still scans from the head, the filter stays strictly greater than zero, and new buffs are still consed to the front. A test should pin down three things: a buff reaching exactly 0.0 expires on that update, a 1.0 buff with dt 0.5 survives one tick, and a newer buff of the same kind shadows an older one in the picker. The remaining callers of `.value` on lenses elsewhere still need a look.